When a bank voucher is edited and only the amount is changed, the stored currency id is lost. The currency rate already falls back to the stored record, but the currency does not. The edit should keep the voucher's original currency, so that foreign-currency amounts and balances stay correct.

In XBanka_Dekontlari, before the update is built, the existing record is read into TABLO. Empty fields are filled from it: V02_IslemNosu from a_islemno, V03_BelgeNosu from a_belgeno, V06_Aciklama from a_ack, and V12_Dovkur from a_dkur, with 1 as the last fallback. V11_Dovid gets no such fallback. A caller that sets only V07_Tutar leaves the currency at 0, and the edited row probably loses its currency. The fix is to fill V11_Dovid from a_did when it is 0, placed next to the rate fallback. I keep the same "0 means not given" rule the rate already uses, rather than adding a separate flag.

The cash-box (XKasa_Dekontlari) and current-account (XCari) edit paths have the same gap and need the same fallback. XCari also needs V17_BelgeTipi to fall back to a_tip. Tests should add a voucher with currency 1 and rate 20, then edit only the amount to 150. They should assert a_did = 1 and a_dtut = 7.5 on the bank row and a_did = 1 on the cari row.